Responses to the diagnostic actions, LaunchDiagnosticTest and GetDiagnosticTestStatus, always report failure, even when the model returns a real result. Callers checking the success flag therefore treat working diagnostics as failed. These responses should report success whenever a result actually comes back.

Today, inside the switch on actionId, both diagnostic cases assign response.Result from businessModel.LaunchDiagnosticTest or GetDiagnosticTestStatus and break. Nothing ever sets response.Success, so it keeps whatever default the response object starts with, and the existing comment admits these responses always report failure. The fix is to mark success once the inner switch is done, and only when response.Result is non-null. A null result keeps meaning failure. Putting one check after the inner switch covers both actions without repeating it in each case. It also leaves an unknown actionId with no result, so that case stays a failure.

I'm assuming a null result is the model's way of saying something went wrong. That needs a look at the business model methods, in case they throw instead or return an empty object. Tests should check three things: a non-null result gives Success true for both actions, a null result leaves Success false, and an unrecognised diagnostic action stays unsuccessful.